The content sidebar's calls into the document assistant are ambiguous about which `General` they mean once more names from `MoreQuameLia` are brought into scope. Opening a document from the sidebar must keep reaching the QuariVia assistant reliably, as it does in the other controls.

Right now the sidebar opens a document by calling `Assistants.General.Instance.OpenDocument(item.ID)`. This is a partial name, and the compiler resolves it through the enclosing namespaces and imports. I want this file to import the members of `AlriTia.Extra.MoreQuameLia`, not just its `Theme`. Once I do, short names like `Assistants` or `General` can probably bind to something else or become ambiguous. The same risk shows up elsewhere in the project, for example where `AlriTia.Controls.General.NiceTreeFormats` gets imported next to `QuariVia.Assistants`.

I could add a namespace alias, but writing `QuariVia.Assistants.General` in full is explicit. It also matches how I'm qualifying `General` and `Tagging` calls in the sibling controls, so I'll do that here too.

The behaviour should stay the same. The `AfterDocumentOpened` subscription happens before the call, and a false result from `OpenDocument` still stops the flow. Any other unqualified `General` or `Tagging` uses in this file still need a look. A check should confirm two things: the project builds with the broader import, and opening a sidebar item still invokes OpenDocument with the item's ID.